Ordering or deleting fields goes wrong when a field name contains the digit zero, such as F10. Some callers pass "0" as the field-list separator, so the list gets cut inside those names and the field is lost or the wrong fields are kept. Both operations should keep every listed name intact and act on exactly the fields named.

Today `ParseFieldList` splits `sList` with `SplitList(sList, sSeparator)` and keeps only the pieces that `FindField` matches on the dataset. Callers such as the order and delete field paths in `FieldEditor` sometimes pass "0", or a word, as `sSeparator` even though it is not a real separator. "VAL;F10;NAME;" then breaks at the zero, F10 becomes pieces that match nothing, and the field drops out of the order or survives a delete. I will split on the wizards' own separators first. Only when that gives a single name that is not a field do I fall back to `sSeparator`. I choose this over checking whether `sSeparator` looks numeric because callers pass arbitrary text, and a list that is already a field name must never be cut.

The new test in this file pins three cases. Ordering with "VAL;F10;NAME;" and "0" keeps all three fields in list order. Deleting with `ChrW(0) & "F10"` removes only F10 and leaves VAL and NAME. This assumes the no-argument `SplitList` treats that character as a separator, which I still need to check. The lone "F10" comes back whole as {"F10"}.